Two enemy behaviours look wrong in play. Throwers (the molotov gang member, the red ninja and the gun soldier) keep walking after they throw when they should stand still. Ninjas (black, white and red) knocked down in the middle of a rush keep playing the run animation while they lie on the floor. Both should be fixed and covered by tests so they don't come back.

For throwers, the state that matters is `comportamiento` together with the `walk` flag. The test lets the AI reach behaviour 1 while walking, forces `comportamiento` to 0, waits until it is back at 1, and steps once more. At that point `walk` should be false. Today it probably stays true, so the thrower slides around after its throw. For ninjas, I force `comportamiento` to 2, wait until `run` is set, and put the enemy 3 units to the player's right. I then play the player's "RoundKick" and send `OnTriggerEnter2D` with a kick collider. After one step, `ControladorEnemigo.fall` must be true and the Animator's "Run" bool false. The fall branch probably never clears "Run", so the ninja falls while still animating a sprint. The fixes themselves belong in the AI and controller scripts, which I still need to read carefully.

I write both checks as theories over an enemy kind and an AI type, and reach fields like `walk`, `run` and `comportamiento` through `dynamic`. That way one test body covers all three classes without reflection helpers. The tests need a bounded wait, and BossTests already has a private `RunUntil` that steps up to 2000 times. I'll move it into the shared test base as a protected helper so BossTests and EnemyTests use the same one. The single extra step after the state flips is the moment to check, because the flag should clear on the frame the behaviour changes.